The application tracks which view or tool is active in several overlapping places: a location-selection mode, a score-type option, and in some spots the period number. These drift apart, so link scoring and post-assessment columns can follow a different notion of "current view" than the form does. The link code also asks about link ID and attribute display through an older set of display flags. Link logic should read the same single active-view setting as the rest of the UI, and link descriptions should follow the current feature-display options.

In this links class, three places branch on options.CALNETIX_OptionScoreType(True). GetLinkRP keeps the given level only for values 2, 4, 5, 6 and 7 and forces level 2 otherwise. The score-reading routine picks the post-assessment change, confidence and LOS when the value is 5 or forcePostScores is set. The best/worst totalling loop uses BestScore_post and WorstScore_post when it is 5. The form code is moving from SelectLocDesc and the period-as-view checks to one CurrentOptions.CurrentTool, where 0 is Modify, 4 Assessment, 5 Post Assessment and 6 Table View. If this class keeps reading the old score-type property, the level rules and the pre/post choice can disagree with what the form is showing.

So I switch all three reads to options.CurrentTool(True) and keep the numeric cases the same: 2, 4, 5, 6, 7 for the level check and 5 for post. I prefer this to keeping the old property in sync from the form side, because two stored copies of the same state is the bug itself. GetLinkDescription has the same problem with display options. It checks ShowInfo.LINKID and ShowInfo.LINKATTRIBUTE, and I point it at ShowFeature.Link_Description and ShowFeature.Link_Attributes, still passing True to ShowIncluded.

Other callers of CALNETIX_OptionScoreType and ShowInfo probably still exist and need a search. The CurrentTool property also needs to accept the True argument used here. A test should check three things. With the tool set to 5, scores come from the _post fields. With any other tool they come from the plain fields unless forcePostScores is set. With a tool such as 0 or 3, GetLinkRP evaluates level 2.